When a news feed image for today is already saved on the device, the downloader skips the download but hands back a blank texture instead of the saved picture. The portrait and landscape textures then show nothing, or the wrong size, until the next day's download. Today's saved portrait and landscape images should be shown. Separately, a frame rotator that has fewer than four frames should still work.

In the texture fetch for a news feed def, I pick the portrait URL, preferring imageRetinaPortraitUrl on retina. Then I ask DoesPersistentDataFileExist whether today's file is in NewsFeedFolderName. If it is not there, a WWW coroutine downloads it. If it is there, the else branch only creates a new 400x240 Texture2D, and the landscape branch only creates a 640x388 one. Neither ever reads the saved file, so callers get placeholder textures with no image. The fix is to read the saved bytes in each else branch. The path is Application.persistentDataPath, then NewsFeedFolderName, then StripFilenameFromUrl of the URL, which is the same name the existence check uses. I pass those bytes to LoadImage on the new texture. LoadImage resizes the texture to the image's real size, so the 400x240 and 640x388 sizes are only starting values. I also fix the comment so it describes the real behaviour.

DynamicFramesContent has a related bug that shows up once a single saved image feeds it. It takes seconds modulo a hard-coded 4, so with one frame it indexes past the end of the array. It also starts prevFrameId at 0, so frame 0 is never applied at the start. I change the modulo to frames.Length and start prevFrameId at -1.

A test should place small PNG headers in the folder and point the def at an unreachable host. It should then check that the returned textures take the stored dimensions. It should also run a one-frame rotator for over a second and check that the material shows that texture.